The scheduler's view models are moving to a different base for property-change notification. The helper that the email settings view model uses in every setter no longer exists under its old name, so the view model stops compiling. The email settings screen must keep working exactly as it does now. Each property needs to raise its change notification when its value actually changes and stay quiet when it is set to the value it already holds. That covers the recipients, CC/BCC, their named ranges, subject, body, attachment flags and error-log settings. Data binding on that screen depends on this.

Today every setter in this view model is a one-liner that calls Set(ref backingField, value). This includes EmailOutputType, HasNamedRanges, the three recipient strings, the three NamedRangeViewModel ranges, Subject, Body, AttachReport, IsErrorLogRecipientChecked, ErrorLogRecipients and AttachErrorLog. That inherited helper compares the old and new values, writes the field, and raises PropertyChanged for the calling property. Nothing else in these setters does any work, so the whole observable behaviour of the class hangs on that one base-class call.

The need comes from the shared base the view models derive from. The change-notification helper there is now reached as SetProperty instead of Set, and the old name is going away. Every view model in this namespace calls Set the same way, so all of them have to move together. That includes the trigger, batch-range, options and location view models. I'll convert this file in the same pass so the project builds again.

I could put a protected Set back on the base class that forwards to SetProperty and leave every setter alone. I'd rather not. It keeps two names for the same operation and hides which helper is really in use. The next person would have to learn a local alias instead of the standard one. The call sites are trivial, and renaming them is a mechanical edit with no logic change, so I'll use the new name directly everywhere.

Some details need checking rather than assuming. In this file no setter uses the bool return value. Elsewhere, InputLocation and IsSingleReport branch on it to set ReloadNamedRanges, so the new helper has to return true only when the value really changed. I also need to confirm that it picks up the property name through CallerMemberName as the old one did. Otherwise bindings would get the wrong name or none. It probably compares with the default equality comparer. For the reference-typed properties, EnumViewModel and NamedRangeViewModel, that means reference equality unless those types override Equals, which needs a look. The string properties should behave the same for null and empty values. Direct OnPropertyChanged(nameof(...)) calls, like the ones in the calendar handler of the trigger view model, also have to resolve against the new base.

A test should pin down the contract rather than the helper's name. For a couple of representative properties, such as Subject, AttachErrorLog and EmailRange, assigning a new value should raise PropertyChanged exactly once with the matching property name, and the getter should return it. Assigning the same value again should raise nothing. A companion test on the location view model should confirm that ReloadNamedRanges is still set only when InputLocation actually changes.